The forms code no longer compiles against the reorganised SelnoVel.Stars namespaces. Several types moved: Bookmarks became a type instead of a namespace, and StarsDB now lives directly under SelnoVel.Stars. This form still references the old locations. It needs to build again, and its behaviour must stay the same.

This form imports SelnoVel.Stars.Bookmarks as a namespace. It also opens a connection through SelnoVel.Stars.Data.StarsDB when it reads INVOICE_DUE_DAYS from APP_CONFIG. In the new layout, StarsDB sits at SelnoVel.Stars.StarsDB, because other files already use SelnoVel.Stars.StarsDB.Enums. Bookmarks is now probably a static class whose members this file uses without qualification. The old using and the fully qualified constructor no longer resolve.

I could add aliases to preserve the old names. That would hide the move, though, and the rest of the project is updating references directly. So I switch to using static for Bookmarks and point the constructor at the new location. The config query, the true argument and the error handling remain as they are. Unqualified Bookmarks members might now clash with other imported names, which still needs a look. A build is the real check. A test should confirm that the invoice due-days lookup still returns the configured value.